The Inner communication code has redundant clutter: event calls wrap the Inner number in `Convert.ToInt32` or `(int)` casts, and some locals are computed but never read. This adds compiler warnings and makes the code misleading. I want it cleaned up across the response, state and ticket handlers, with behaviour exactly as it is today.

In the Nack handler, `TratarPacoteRecebido` keeps the first five bytes of the frame and returns an empty array when the packet is shorter. It also computes `tamanhoData`, which nothing reads. `Processar` passes `Convert.ToInt32(innerAtual.NumeroInner)` to `RaiseNack`. Other calls already pass `NumeroInner` straight to `SendResponse` and use it as the key into `getInstanceInners()`, so it is probably already an `int`. That would make the conversion an identity that only adds noise. I'll drop `tamanhoData` and the conversion, and update the comment that mentions the unused value.

The same pattern shows up in the Ack, Data, ticket, connect, disconnect and timeout calls, and in an unused `pacoteTemp` in the communication class. I'll clean those up together so the code reads consistently. I'm not taking the broader option of changing any event signatures, because that would move the public interface. If `NumeroInner` turns out not to be `int`, the compiler will say so. A test should confirm that trimming and the Nack event still carry the same Inner number and the command byte from `POSICAO_COMANDO_INNER`.